The UI view code is hard to read because names and literals say the wrong thing. The achievement list cell calls its two records "task" even though they are achievements, which can be confused with the real tasks feature next to it. Elsewhere, unexplained numbers (a refill cap of 6, a component index of 4) and vague names such as "stageId" or "anyAchievementReady" hide what the values mean. I want these views cleaned up so names match what they hold, and what players see on screen stays exactly the same.

In `RefreshCellView` the cell reads two records for `_id`: one from `StatHelper.GetPlayerAchievement` and one from `StatHelper.GetGameAchievement`. It stores them as `playerTask` and `gameTask`, even though they are achievements. From them it fills the name and description, picks the locked or unlocked sprite, shows the gem, gold and xp rewards only while the achievement is unclaimed and the amount is above zero, and shows progress for incremental achievements. It also sets the done markers, the tag and the receive button from `Unlocked` and `Claimed`. The logic is fine. The names are the problem, because this project also has a task bubble and a tasks button, so "task" here misleads anyone reading it.

I'll rename the locals to `playerAchievement` and `gameAchievement` and leave every condition as it is. The same pass tidies the progress division. It currently casts both `Progress` and `Steps` to float. Casting the numerator is enough to make it floating-point division, since `Steps` is probably an integer, so the second cast is just noise. The fill fraction stays the same, for example 3 of 4 still gives 0.75. The existing comment about `Steps` of zero still describes the same arithmetic, because that behaviour does not change here.

The same cleanup runs through the neighbouring views and controllers. The badge count becomes `claimableAchievementCount`. The video reward's `stageId` becomes `sourceId`, matching its comment. `gameplayPool` becomes `dataPool`, and the next-level setting becomes `nextLevel`. The bare `6` for the refill cap becomes a named maximum on `RefillableFoodStat`. That covers the button visibility, the price and the final consumable count, so they cannot drift apart. The bare `4` passed to `TriggerComponentReplacement` becomes `DataComponentIds.Player`, which states which component is being replaced. I'd rather use named values than add more comments, because a comment next to a magic number can go stale and a name cannot. One cellview getter also drops a pointless cast to `UpgradableListItemView` before returning.

Since nothing should change in behaviour, a test should check the output. For a locked incremental achievement at 3 of 4, the progress root is shown, the fill is 0.75 and the text reads "3/4". For an unlocked, unclaimed achievement, the rewards, tag and receive button are visible. A claimed achievement shows the done text and image and hides the rewards.